In the accuracy-control component, the method that pulls a stray crosshair point back into the allowed rectangle is hard to read. Its input is called `pos2` and its working copy `pos`, so the two are easy to confuse. Anyone reading the method has to trace which variable is the untouched input and which is the value being adjusted. The parameter and local should get names that say what they hold. The method's signature type, its behaviour, and its return value must stay exactly as they are now.

`CheckRectRange` takes a `Rect` and a `Vector2` named `pos2`, copies it into `pos`, and increments `FireCnt`. If the point is outside the rect, it checks the x and y edges separately. The right and top limits are `range.width` and `range.height`, not x+width or y+height. Any edge that is hit gets replaced with the limit plus a random jitter of `offset`. After more than five shots, touching the right or left side flips `TrajectoryToDirection`. Touching the top while the direction is zero picks a random one. Finally it returns `pos`. The logic reads the original point in every comparison and writes only to the copy. The names `pos2` and `pos` hide that split, so a future edit could easily write to the wrong one.

I'll rename the parameter to `point` and the copy to `clamped`. That makes the read-input, write-output pattern obvious. I'm not restructuring the method, for example by using `Mathf.Clamp` or merging the branches. The random jitter, the unusual width/height bounds, and the `TrajectoryToDirection` side effects are deliberate behaviour, and a rename should not risk changing them. Since the method is `virtual`, subclasses may override it. A C# parameter rename doesn't break overrides. Callers using named arguments with `pos2` would break, though, so that's worth a quick search. The existing comments stay as they are.

Edge cases are unchanged. A point exactly on a bound still counts as outside only if `Contains` rejects it, and both the x and y adjustments can apply on the same call. A test should confirm that an in-range point comes back unchanged while `FireCnt` still increments. It should also check that an out-of-range point lands within `offset` of the relevant limit, and that direction flips happen only after five shots.